The dataset connector classes in FileMapping.DatasetConnector, HyperXYZ among them, no longer build. The client dataset type enum is now under FileMapping.Extension rather than Library.Extension. The GIS interop types now sit in Ixritra.Engine.Map.SWIG, and Ixritra.Engine.Map.VertexInterfaces is probably no longer available. HyperXYZ and its sibling connectors need to compile again against this layout, with no change in behaviour.

Both HyperXYZ constructors, the one taking an IHXYZ handle and the one taking a file name with the coordinate-system flag, pass Library.Extension.DatasetType.HyperXYZ to the DatasetConnector base. The base constructor's parameter and its m_eClientType field now use Ixritra.PELNELIA.Client.Library.FileMapping.Extension.DatasetType, so the old path no longer resolves. The fix is to write FileMapping.Extension.DatasetType.HyperXYZ. Because the file is in the Ixritra.PELNELIA.Client.Library.FileMapping.DatasetConnector namespace, that relative name binds to the intended type. I could add a using for the extension instead, but a bare Extension already resolves here, as GIS shows. Other files use "using static" on FileMapping.Extension, which suggests Extension is now a static class, not a namespace, so a plain using would not work. Keeping the qualified form matches HyperMap, HyperGrid and Grid.

The file also has a using for Ixritra.Engine.Map.VertexInterfaces, which the other connectors drop too. Nothing in the parts of HyperXYZ I'm working on seems to need it, but I still need to check the rest of the file before removing it. I'll leave System.Drawing and the other usings as they are. The IDapConnector server type stays the same. There is no behaviour to test. What matters is that the project compiles and that ClientType still reports HyperXYZ for both constructors.